When an application's config has no welrano.net.controlCenter section, starting the control center fails with a null reference instead of running without notification sinks. An app that does not configure the control center, or logging, should still start cleanly with no sinks.

Right now the sink-loading method reads the section again with ConfigurationManager.GetSection, casts it to XmlNode, and calls SelectNodes("notificationSink") on the result straight away. When the section is missing, the cast yields null and that call throws. The code after it already handles a null or empty XmlNodeList by skipping the loop. So the simplest fix is to produce null for the node list when _welranoNetCCConfigXml is null and let the existing guard return an empty sink list. I prefer that to an early return, because the method keeps a single path that builds and returns its list, and the cached field is still refreshed to null.

The logging framework has the same weakness. Its config read and its named-logger lookup need matching null checks, and an unknown logger name should probably give no logger rather than throw.

A test should load a configuration that is only an empty configuration element in a separate AppDomain. It should start the control center and logging there, check that no active loggers exist, and stop without an exception.